When neither FTPS nor SFTP is turned on in the configuration, no client is produced for the transfer, so a plain FTP setup does not work and every caller has to check for a missing client. A configuration with neither flag set should get ordinary FTP.

Today GetFTPClient checks UseFTPS first and returns a FluentFTPWrapper, then UseSFTP for an SSHNetWrapper, and otherwise returns Nothing. Plain FTP is therefore not a mode at all, and every call site must guard against Nothing. The FluentFTPWrapper constructor already handles this case, since it only sets EncryptionMode when UseFTPS is on. So the simplest fix is to return a FluentFTPWrapper as the fallback instead of adding a separate plain-FTP client. FTPS keeps priority when both flags are set, and the comment should say so.

The wrapper reads the TLS choices through SupportedTLSVersions.TLSv1_0 through TLSv1_3. I add those as aliases with the same values as the existing TLS1_x members, so stored TLSVersions bitmasks keep their meaning. Callers that check for Nothing still need a look, because that branch no longer runs. A test should confirm that neither flag yields an unencrypted FluentFTPWrapper, and that setting both flags still picks FTPS.